The host's scripted input can press keys, move the mouse, click and look at objects, but it cannot put anything into a level. Testing a gate, a switch, an enemy or a teleporter therefore means hand-building a scene or writing test code for it. I want a command in the input script that places one object of a named kind, at given X and Y and with an optional variant word, into the running level. The command should refuse bad input clearly. When looking at the player, the output should also report the player's current state.

Right now `Command` in `Host` is private. It dispatches key, mouse, click, look and quit, and throws an `ArgumentException` for anything it does not know. Tests set up objects in their own way, such as by hand-built `Gate` and `Switch` helpers or through `Scenes.extraObjects` during scene load. So nothing typed in a script can reach that setup. I'll add an `add` command that parses "KIND X Y [WORD]" and hands the work to `Scenes.Add`. That way the kinds, their words and their builders live in one table, and the host does not need to know about them.

For parsing I split on spaces and drop empty entries. I require three or four parts, and I parse X and Y with `float.TryParse` under `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The invariant culture means "0.5" reads the same on a machine with a comma locale. A wrong count or a bad number throws `ArgumentException` with the usage text. `Scenes.Add` throws the same exception for an unknown kind or word, so the test runner sees one consistent failure type. Z is always 0, and a missing word becomes an empty string so that `Scenes.Add` can pick the kind's first word.

I'll make `Command` public so tests can drive "add" exactly as a script would. In `Look` I'll also print the `PlayerController`'s `myState` when there is one, which makes KO and other states visible from a script. The tests should check that a gate with switches added before the next frame holds the player back until the switches are on. They should also check that "dragon 1 1", "enemy 1 1 up", "enemy one 1" and "enemy 1" each throw and leave no Enemy object behind.